The window scale constant in UIWindow is misspelled as "minSacle". It sits beside the maxScale and delScale constants it is meant to match. Its name should read correctly so the open-animation code is easier to search and maintain. Behaviour must not change.

UIWindow declares its animation constants on one line: minSacle, maxScale, delScale and tweenDura. OnOpenAnimation sets cachedTransform.localScale to Vector3.one times minSacle before it tweens up to maxScale. The only problem is the transposed letters in minSacle. They make the name hard to find when searching for "Scale", and they break the pattern of its neighbours. I am fixing the spelling in the same pass as other typo cleanups, such as the VIP privilege count method and a misspelled master-data local.

The constant is private to the class and its value stays 1f, so this is a pure rename. I update the declaration and its use in OnOpenAnimation. I should still search the rest of the class for any other use of minSacle, so nothing is left referring to the old name. No test should see a difference. A quick check is that opening a window still starts at scale 1 and pops to 1.05.